The user controls name the shared DynaUserControl interface inconsistently: some as Styles.Components.DynaUserControl, others as UserControls.Styles.DynaUserControl. Many files also carry unused using directives. References should be uniform and the imports trimmed, so the code is easier to read and to move around.

StockAlert currently implements the interface through the partial path Styles.Components.DynaUserControl, and it imports the ProductionOrderRows.Dialogs namespace. Nothing in this file appears to use that namespace. Other controls reach the same interface through different partial paths, such as UserControls.Styles.DynaUserControl in RawMaterialUsages. Those paths depend on where each file's own namespace sits, so they break or drift whenever a control or the interface moves. The interface probably now lives in, or is reachable from, a namespace that every control already sees. So I'll write plain DynaUserControl everywhere rather than pick one of the existing qualified spellings. I'll also drop the Dialogs import.

This should not change behaviour. The real checks are that the unqualified DynaUserControl resolves to exactly one type with no ambiguity, and that no dialog type in this file (or in the generated XAML partial) still needs the removed import. A clean build of the project is the test that matters. Still needs a look: any XAML or other files that name the interface by a qualified path.